The coin and elapsed-time checks in MjHUD are hard to read. There is a redundant `(long)` cast on the coin comparison, and a variable named `seconds` actually holds minutes. Clean these up so the code says what it does and stays easy to maintain, without changing behaviour.

In MjHUD, the loop that picks `MainHall.extraStage` casts `MjSave.instance.coin` to `long` before comparing it with `MjConfig.PointValue(aimBaseItem+1)*50`. Other places compare `coin` with the same kind of product without any cast. MainHall does so for the item-unlock check, and the in-time panel does so for its stage loops. I expect the cast adds nothing, but I still need to check the declared types of `coin` and `PointValue`. Dropping the cast must not change the result for large coin values, and it must not change which `aimBaseItem` the loop stops at, 0 through 38.

The restart check stores `(DateTime.Now - suspendTime).TotalMinutes` in a variable called `seconds` and compares it to 15. A reader could easily think the threshold is 15 seconds. I'll rename it to `minutes` and keep the value and the `> 15` threshold exactly as they are. These are pure readability edits, matching the cleanups of variable names and casts in the sibling files. A test should confirm that `extraStage` is unchanged across coin amounts at the boundaries, and that a restart triggers only after more than 15 minutes away.